In the food-spawning loop in GameManager, the local names are unclear: the tier index is called plvLv and the spawned object is called _pock. Neither name says that it is about food. Rename them so the code reads as food spawning. This makes the tier selection easier to follow and maintain. Behavior must stay exactly the same.

The loop picks a spawn position and a random Y rotation for each piece of food. It then picks a tier index from the current level. Up to level 6 the index is always 0. Up to 10 it is drawn from Random.Range(0, 2), up to 14 from (0, 3), up to 18 from (0, 4), and above 18 from (0, 5). The loop instantiates foodPrefab at that index under foodBox and sets the object's position and rotation. The comment already calls these food tiers and notes that foodPrefab needs at least five entries. The names plvLv and _pock don't match that comment. Their meaning is unclear, and a reader has to work backward from foodPrefab to see what they hold.

I'll rename them to foodLv and _food. Both are locals confined to this block, so nothing outside the method has to change. I'm not touching the level thresholds, the Random.Range bounds, or the Instantiate and SetPositionAndRotation calls. A check after the rename should just confirm that the method still compiles and that spawning behaves as before at each level band.